Across the game scripts, every access to a shared manager or view spells out the generic singleton base, as in `SingletonMB<GameManager>.Instance`, `SingletonMB<AdsManager>.Instance` or `SingletonMB<MissionComplete>.Instance`. The upgrade cost, bonus and offline-earnings properties are especially hard to read because of this, and the UI scripts repeat it on nearly every line. I want each call site to reach the instance through the class's own name, such as `GameManager.Instance`. Game behaviour must not change: upgrade costs, bonuses, offline earnings, ads and UI state should all work exactly as they do now.

Right now the upgrade definition builds each cost and value from levels it reads off the game manager. `CurrentAccuracyCost`, `CurrentCoinCost` and `CurrentOfflineCost` compound `CostBase` by the level. `CurrentAccuracy` is linear up to level 100 and fixed at 1 above that. `OfflineEarnings` compares the current file time with `OfflineTime`. Every one of those reads goes through `SingletonMB<GameManager>.Instance`, and some expressions use it twice. The UI views (`IncrementalUI`, `MissionComplete`, `InGameUI`, `OfflineEarningsUI`) do the same for the game manager, the ads manager and other views. The code works. The generic base name is just noise that hides the arithmetic.

The managers and views probably derive from `SingletonMB<T>` with themselves as `T`, either directly or through `View<T>`. If so, the static `Instance` is inherited, and C# lets me reach it through the derived type name. `GameManager.Instance` then resolves to the same static member as `SingletonMB<GameManager>.Instance`, so no new code is needed. I still need to check the inheritance chain for `GameManager`, `AdsManager`, `MissionComplete` and `SettingUI`, because a class that is not its own `T` would fail to compile or bind to the wrong instance.

I could instead cache the instance in a field or local, or add a shorter static accessor to each class. Caching changes timing: `InGameUI.Start` null-checks the instance because the game manager may not yet be present in a scene, and a cached value could go stale. A per-class accessor would duplicate what inheritance already gives me. A plain spelling change keeps every read evaluated exactly when it is today. In the same spirit I can drop the redundant `base.` qualifier on `StopAllCoroutines` in `MissionComplete.Show`, since nothing there overrides it.

This has to cover every script that uses the long form, not only this file, so some call sites are in files I have not listed here. Once the project compiles, the check is that results stay the same. With CostBase 50 and AccuracyCost 0.1, level 3 should still cost 66. Accuracy should still cap at 1 above level 100. Offline earnings should still be zero when the stored time is not earlier than now, and should still be capped by `MaxOfflineSpan`. The null guard in `InGameUI` should behave as before in scenes where the game manager is not yet present.